In the interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named `callHandle`. That invites confusion with the native object handles passed alongside it. The variable name should make plain that it identifies a traced call, not a native handle. The rename should be applied the same way across the wrappers.

Right now every traced native call, such as the one around CoreRT_Raster_createWithPath, stores the result of InteropTrace.Log.BeginNativeCall in `callHandle`. It passes that to EndNativeCall next to `__newHandle` and `__outErrorHandle_native`. In destroy paths it goes to HandleDestroyed alongside `_handle`. With three or four "handle" names on one line, a reader can easily swap arguments or think the tracer returns a native pointer. I rename the local to `callId`, which says what it is: a token tying the begin and end trace entries together.

This is a pure rename with no behavior change. The call arguments, their order, and the zero-handle tracing for create calls all stay the same. The same rename has to be made consistently in CoreRaster, CoreRangeDomainDescription and probably the other wrappers, and in whatever generates them, so new code doesn't bring the old name back. The existing build and tests should cover it. No new test is needed beyond confirming that traces still pair begin and end correctly.